The tablet check-in and check-out handlers each copy the detected local IP into a redundant second variable before submitting it. This adds noise and duplication. Simplify both handlers to use the local IP value directly, keeping the submitted data exactly the same.

In both the check-in and check-out paths, localIP is resolved first, and it is set to "blocked" in one branch. It is then assigned to localIP2, and only localIP2 feeds SourceIp in the TimeSheetCheckSubmitModel passed to TimeSheetsService.CheckInOut. The alias does nothing: localIP is not changed between the copy and the await, and the null check and ToString call work the same on either name. It is probably left over from an earlier edit, and it costs readers a moment wondering whether the two values can differ.

I will drop localIP2 in both handlers and point the SourceIp expression at localIP. The "in" and "out" blocks are near copies, so folding them into one helper is tempting. But that would be a bigger refactor than this cleanup calls for, and I want the edit to leave behavior plainly unchanged. The null-to-empty-string fallback stays as it is. A test should confirm that SourceIp still carries the detected IP, "blocked" when that branch applies, or an empty string for null, for both Type "in" and "out".